The local server runs any command it receives. A page from another site open in the same browser can send it requests, and a plain link or image can start plan, apply, undo, licence release or buy. These commands move files or change state, so only the app's own page should be able to start them, and only on purpose.

Right now the request handler reads the query string and body and dispatches by path, whatever the method and wherever the request came from. A browser sends requests to a local address from any page, so a page elsewhere, or even an image tag, can reach /api/apply or /api/undo. I want two checks at the top of the handler, before the body is read. First, if an Origin header is present and does not match our own Url with the trailing slash trimmed (compared case-insensitively), reply 403. Second, the commands that change files or state (/api/plan, /api/apply, /api/undo, /api/license/release, /api/buy) answer 405 unless the request is a POST. Reads like /api/state still allow GET.

Requests with no Origin, such as the test harness or tools outside a browser, still pass. This is why the method rule matters too, since a simple navigation may not carry Origin. I still need to check that the page's own script already sends POST for each of these. In the undo test I will pin three things: a GET to api/undo returns 405, a POST carrying a foreign Origin returns 403, and an ordinary POST still performs the undo.